The main UI has no way to toggle phone vibration, the on-screen debug text never updates when SetDebugText is called, and the instruction panel is started but never animated each frame. Players need a vibration toggle that reflects device support, working debug text, and an instruction display that updates.

Right now MainUi.SetDebugText is an empty static method, so anything routed through it is silently dropped. I'll make it write to instance.debugText.text. That relies on ManualStart having already set instance, so a call that comes earlier would fail. ManualUpdate returns early when the black frame is inactive, and instruction is never updated, so any per-frame behaviour it has does nothing. I'll call instruction.ManualUpdate before that early return so it runs every frame, not only while the frame is showing.

For vibration, the Level now receives an IVibrator, so MainUi should take the same instance in ManualStart rather than find or build its own. I'll pass its current VibrationEnabled state, HasVibrator and the SetEnableVibration callback to a serialized VibrationButton through its start method, whose name is spelled unusually as ManunalStart. Whatever calls MainUi.ManualStart has to be updated to pass the vibrator, and the scene needs the vibrationButton field assigned. A test should check that the button starts in the right state, that pressing it toggles the vibrator, and that it behaves correctly on a device without a vibrator.